Two threads can call BLE_Thread.Instance() at the same moment, build two instances, and start two polling loops. Separately, the sensor-record read can return nothing when the device's first leading value matches the previous one. Both should be fixed: one instance, and at least one read.

Instance() checks B for null without any guard. A concurrent caller can slip in before B is assigned, and so can the polling loop, which the constructor starts and which probably calls Instance() itself from another thread. Each would then construct a BLE_Thread with its own polling loop. A static readonly lock object, with the check-and-create inside a lock block, is the simplest fix. It makes any other caller wait until B is stored. Monitor is reentrant on the same thread, so a same-thread call from the constructor would not deadlock. Separately, the callers' blocking sem.Wait() becomes await sem.WaitAsync(), so a thread waiting on an earlier read is no longer blocked.

The record loop runs only while last != data[0]. If the first value from MSensData() already equals last, nothing is read at all. Letting the loop also run while buff.Count == 0 forces at least one pass. I still need to confirm that each pass adds to buff, or this loops forever. Tests should check that concurrent Instance() calls return the same object, and that a first value equal to last still yields one record.